The test helpers that walk a player through role select into the town are unreliable. When the role screen stops responding, entering with a role spins through thousands of frames before it fails, and the slowness hides the cause. The town helper sends the map-ready request and resets the mediators itself instead of letting the town scene's own init do it. Returning to the role screen can start before the town has finished loading. The helpers should follow the flow a real player goes through, and a stalled screen should fail within seconds.

Today EnterWithRole drives RoleTaps inside FrameLoop.RunUntil with a 3000-frame budget, and it stops as soon as SceneManager.NextSceneName or the current scene is the town. The taps pause the way a player does between slot and career taps, so a screen that never advances uses up the whole budget before the assert fires. I'll start a Stopwatch and make the predicate also return once more than 20 seconds have passed. Then I assert both that RunUntil succeeded and that the clock is still at or under 20 seconds. That way a timeout by clock counts as a failure and not as a success. I'm keeping the frame budget, because the clock only adds a tighter limit on top of it.

LoadTownMap currently copies ClassroomController.OnInit by hand: it calls PlayerInfoMediatorManager.Init, sends request 17 and runs 15 frames. When the real town scene comes up it probably does the same work again, so the test is not exercising the real path. Instead I'll make it wait up to 900 frames for the current scene to be the town, SceneManager.State to be InGame and Services.View.MainPlayer to exist, and then return the player. A caller in another test file that sends LoadMapDone by hand and reads MainPlayer should use LoadTownMap too. A test that goes straight from EnterWithRole to LeaveToLoginScene needs a LoadTownMap call in between, because EnterWithRole can return while the town is only scheduled as the next scene.

ReturnToRoleScreen has the same race. It grabs the current UICreate and waits for it to be gone and a new one to appear, but it may call OnReturnCreateAvatar before the town has even loaded. It will call LoadTownMap first so the town is fully in, and then just wait for UICreate to be present. I also need to remove a leftover debug Console.WriteLine from the role-tap code. Tests should cover three cases: entering with a role reaches the town, the return trip lists the roles again, and a stuck role screen fails quickly.